Several list screens build their SQL query string wrapped in a redundant outer pair of parentheses around the whole concatenation. The extra parentheses add noise and suggest a grouping that does not exist. The query text sent to getDT should stay exactly the same, but the assignments should read plainly and consistently across these forms.

Here the query assigned to sql is a string literal concatenated with sql2, sql3 and sql4 and a trailing order by a.task_id desc. The whole expression is wrapped in parentheses, but they group nothing. Concatenation already happens left to right, and the result goes straight into a string variable. The same form appears in the sibling screens that build queries on x_task, x_ly, x_chance and x_service, including one verbatim multi-line literal. I want to drop only the outer parentheses everywhere so the style is consistent.

I won't rewrite the concatenation into a format string or a builder. That would change how the fragments are joined, and the fragments must still be appended raw after the where condition. Here that condition is task_proxq=2 and task_proxqstate=3. The resulting text has to match byte for byte: the same top 1000 limit, the same CASE labels, and the double space before order by. A check can capture the generated query for a given sql2/sql3/sql4 and confirm it is unchanged. Other files with the same pattern probably still need a look.